The shared helpers module has several one-line wrappers whose work is already done by other helpers: reading a grid view's focused row handle, casting a value to a DataTable (Nothing when it is not one), and setting a date picker's value. Having two names for the same thing makes the code harder to follow. Each should have one helper, with no change to how the forms behave.

Right now RowHandleReader.Invoke returns view.FocusedRowHandle, DataTableCaster.Convert does a TryCast to DataTable, and ValueAssigner.Invoke sets picker.Value. MainForm, EntryForm and InventoryReport call them, and because they are Friend, other callers may exist anywhere in the assembly. I'll point every caller at the matching helper: FocusedRowReader for the row handle, TableConverter.Cast for the table, and DateValueSetter for the picker. Then I'll delete the three classes rather than turn them into forwarding shims, since a shim would keep the duplicate name alive. I still need to check that each replacement does exactly the same thing.

The cast is the part to watch. The row-move code in MainForm compares the result with Is TableHolder.Table, so TableConverter.Cast must give back Nothing for a non-DataTable, as TryCast does, and must not throw as DirectCast would. The row handle can be negative when no row is focused, and the same code compares it with a constant, so the replacement must return the raw FocusedRowHandle unchanged. A test should cover moving a row with and without a focused row, reading the meter number and rates from the focused grid row, and resetting the bill date on EntryForm.